The battle-client types and namespaces are being renamed from the Zaldara prefix to the Tianyu prefix across the project: the battle singleton, the AI unit and cell classes, the battle manager, the network manager, and the common plugin namespace. The target info HUD still refers to the old Zaldara names, so it no longer compiles against the renamed types. It needs to use the new names, with no change in behaviour. That includes spectator and replay head clicks, hiding in city scenes, buff cooldown display and auto-hide.

The target HUD reaches into the battle layer in a few places. When the head canvas is set up, it checks whether ZaldaraBattle.Instance exists and whether the game is in replay or spectator mode. Only then does it wire HeadClick to the pointer click. ShowInfo returns early when the root is missing or ZaldaraBattle.IsCity is true. BuffUpdate takes a ZaldaraAIUnit and looks up each buff's template through ZaldaraBattleManager.Templates.GetBuff. It uses that template to compute remaining time from the cover's fill fraction. HeadClick moves the camera to the watched player through ZaldaraBattle.Instance.SetCameraByUUId.

The need comes from outside this file. The battle classes now carry the Tianyu prefix: TianyuBattle, TianyuAIUnit, TianyuBattleManager, TianyuNetManage, and the TianyuCommon.Plugins and TianyuBattleClient namespaces. The sibling HUD, the map UI and the gameplay manager are switching at the same time. Any leftover Zaldara reference here becomes a compile error. I could add aliases or wrapper types under the old names to keep this file as it is. That would leave two names for one thing and hide the rename. A direct rename at each use keeps the code plain and matches what the other files are doing.

The logic has to stay exactly as it is. The null check on the battle instance before the IsReplay and IsSee checks stays. HeadClick keeps its unguarded access to the instance, the same as before. The auto-hide condition in BuffUpdate and the buff time arithmetic are untouched. Only the type and member owners change, and their member names are the same: IsReplay, IsSee, IsCity, SetCameraByUUId and Templates.GetBuff. I still need to check any using directives at the top of this file that import the old namespace. I also need to search the rest of the project for remaining Zaldara references, such as callers that pass units into BuffUpdate.

Testing is mostly a clean build with no Zaldara symbols left. After that comes a smoke check of the paths touched:
- In a replay or spectator session, clicking the target head moves the camera to the watched player.
- In a city scene, the target HUD stays hidden.
- Buff icons still show their fill and remaining seconds.